Help > Register on the Options form has no test. A user in trial who types an unlock key that is not valid and presses Register should be told "The unlock key entered is not valid.", and the register dialog's status line should end with that message. The key they typed should still be kept, and the trial should carry on with its use count intact. This flow needs to be pinned down so it cannot quietly break.

The Options form has a `mnuRegister` menu item that opens a modal register dialog. That dialog has a `txtKey` box, a `btnRegister` button and a label whose text mentions the trial uses. The start tests already write the registration file by hand and drive the add-in through `InAddIn` steps. Nothing drives the register dialog itself. I want the test to go through the real menu item and dialog, not call the registration code directly, so the form wiring is covered too. A `ModalAnswers` handler fills in the key, clicks Register, reads the status label, and closes the dialog. The menu click runs inside that using block. The message box text collected by `answers.Texts` comes back with the status.

The test should pin down a few things. The message appears exactly once, which `Single` checks. The status label ends with the same text. Exactly one label carries the trial-uses wording. The registration file ends up holding "Uses=1" and "Key=ABCD-1234". I compare those lines with `AreEquivalent` because their order should not matter. "Uses=1" probably comes from this single start counting one use, which shows the refused key leaves the trial running. Since `Start` now takes the Options page and shows the prompts only while `gbolRegistered` holds, opening Options here depends on the trial being live. A fresh registration folder for the test is probably needed, and I still need to check how the fixture resets it.